In the Boccette session, the rules evaluation for a simulated shot is written twice. The computer planner's callback and the public EvaluateShot each finalize the simulation and turn the rules verdict into a ShotResult. The only difference is which turn they use. Any future change to how a shot is judged must be made in both places, or the planner and the live game will judge shots differently. Keep one copy of this logic, with no change in behaviour.

Right now ComputerPlan builds a BoccetteTurn once (the `turn` it captures) and passes BoccettePlanner.Plan a lambda. That lambda calls sim.FinalizeShot() and returns ToResult(BoccetteRules.Evaluate(turn, sim.Events, sim)). The public EvaluateShot(Simulation, ShotContext) does the same, except it calls MakeTurn() at the moment of evaluation. MakeTurn reads the session's current state, not the stage of the simulation it is given. So the two differ only in where the turn comes from. The planner must keep the turn fixed when the plan is made, because while it searches, the session state may no longer match what it is planning for.

I'll move the shared body into a private static overload of EvaluateShot that takes the simulation and a BoccetteTurn. The public method becomes a one-line forward with MakeTurn(), and the planner lambda forwards its captured turn. Making the overload static keeps it from reaching into session state by accident. The ShotContext argument was already unused, and that stays so. The MakeTurn comment moves next to the public forward, because that is where the call now sits. A test should check that the planner still scores candidates against the turn from when the plan was made, and that live evaluation gives the same ShotResult as before.